The completed-levels counter in MainBoardHudManager is named `completedLevls`, a misspelling that makes the HUD level-count code harder to read and search. It should carry a correctly spelled, descriptive name, and the "completed/total" text on the main board must look exactly as it does now.

The private int field `completedLevls` sums the level counts of the clusters the player has passed. It adds `levels.Count + 1` in the special case where `clsNo` is 52 and the current level is 1. In the current cluster it adds the current level number. Then `completedLevls - 1` is shown against `GameManager.instance.totalLvels`. The typo has no effect on how the code runs; it only hurts readability. The same kind of cleanup is happening in other scripts, such as `levelspurchased` in Level, `cnt` and `c` in TimedLetters, and `number` in PanelManager, so I'm renaming this one to `completedLevels` as well.

This is a private field, so every use is inside this class: the declaration, the three `+=` sites and the text assignment. I'll rename them all together and leave the logic and the `- 1` alone. `totalLvels` has the same kind of typo, but it belongs to GameManager and is probably used in other places, so I'm leaving it for a separate change. For a test, the HUD text should stay the same for a given cluster and level, for example "13/" plus the total in the case of clusters of 10 and 12 levels with the player on level 4 of the second.